The shared test base answers MessageBoxes that the code under test shows, but it cannot get past a file dialog. Any form action that asks the user where to save or what to open therefore blocks, or needs its own dialog handling in each test. An example is the Excel export on the purchase auditing form. Tests should be able to say ahead of time which file name a save or open dialog receives, and then have the dialog accepted automatically. The output tests could then use the same base as the database tests.

Right now CloseMessageBoxes runs on a timer and looks only at open forms whose type is the MessageBox form. For each one it records the text in Messages, sets DialogResult to Answer and closes it. Every other modal window is ignored. Under Mono, SaveFileDialog.ShowDialog shows its own modal form, so a click on Export_btn would hang until something answers that form. OutputTests currently handles this with its own disposable Dialogs helper. I am moving OutputTests onto AppTest, so the base class has to take over that job.

I'm widening the filter to every form with Modal set. MessageBoxes still go through the existing path and then continue. Any other modal form is probably Mono's file dialog. I flatten its control tree and look for the name box, which is a plain ComboBox and not a subclass, with DropDownStyle set to DropDown. I also look for a button whose text is "Save" or "Open". I set the combo's text to SaveAs and call PerformClick on that button. This follows what a user does, so the dialog runs its own accept logic and FileName comes out the way it would in normal use. I could set FileName through reflection on the dialog object instead, but that depends on private internals more than driving the visible controls does.

There are some edge cases. When SaveAs is null, or either control is missing, I leave the form alone, so an unrelated modal form is not closed by mistake. Mono may ask for confirmation before it overwrites an existing file. That would show up as a MessageBox, which the next timer tick handles. A test should check that after setting SaveAs and clicking Export_btn, the workbook at that path holds the rows shown in the grid.